Toasts, message dialogs and order screens still pass raw Segoe MDL2 glyph codes such as '\uE8FB' and '\uE7BA' for their icons. Nobody can tell what these show, and the same icon gets typed again in many places. Every icon should go through the shared named icon set, like Icons.Globe already does, so the meaning is clear and stays consistent.

In the toast constructor, the switch on ToastKind sets _icon from hardcoded characters for Success, Warning, Error and the default (info) case. Only Online uses Icons.Globe. The message dialog helpers Info, Success, Warn, Error and Confirm repeat the same four codes by hand. So a toast and a dialog of the same kind agree only if someone copies the literal correctly.

I will switch the toast cases to Icons.CheckBig, Icons.Warning, Icons.Error and Icons.Info. I will give the dialog helpers the same names so both stay in step. The close button, the Choice default icon, the order detail actions and the order page buttons also move to named icons. Choice uses its icon as a default parameter value, so those members probably need to be const chars for that to compile. Each new name must map to the glyph it replaces so nothing changes on screen. A test should check that each ToastKind still gets the same colour and glyph as before.